Map labels ignore what is picked in the label dialog. The dialog stores field codes (area id, area name, data value, unit, subgroup, time period), but each layer reads those codes as .dbf column indexes. So choosing "data value" prints whatever sits in that attribute column. Labels should show exactly the chosen fields, taking values from the theme or the active theme, on one row or on indented rows as set.

Today the layer builds its own label text. It splits LabelField on commas and reads each part either as an attribute column index into oShape.Attributes or as a name looked up in Fields. Parts that do not resolve are skipped, and an empty result falls back to AreaName. The map's GetLabel then appends the theme's formatted DataValue when a theme is passed. The label dialog, however, writes codes in which "0" means area id, "1" means area name and "2"–"5" mean theme values. So every code except "1" lands on the wrong thing, or on nothing. Only "1" happens to match, because column 1 holds the name. Fixing the parser inside Layer would not be enough: codes 2–5 need a theme, and with no theme passed they need the active theme, which the layer cannot reach.

I will delete the layer's column-based GetLabelText and build labels on the map instead. Commas will be ignored and each digit read as a code. Theme-backed codes are skipped when the area has no AreaInfo. The parts are joined with a space, or with a line break plus an optional two-space indent. LabelField's doc comment also has to change to describe the codes. One behaviour changes: an empty field set now gives an empty label rather than AreaName. Any other callers of GetLabelText still need a look. Tests should check these cases:
- "12" with an active theme gives the name and the formatted value.
- "0" gives the id.
- Multirow with indent inserts line breaks and the indent.
- With no theme, only the id and name codes produce text.